In the HTML5 treemap rendering code, the counter that tracks how many treemap levels are visible is called `temp`. That name hides what the value means, even though it decides which node depth gets emitted as cells. It should have a descriptive name, and its comment should match, so readers can follow the filtering without decoding it.

Right now the code counts the entries in treeMap.Levels whose Visible flag is set and stores the count in `temp`. It then walks each child's descendents from GetDescendents and keeps only nodes whose Depth equals that count. The comment above explains the idea. With three levels where only the first two are visible, the count is 2 and only Depth 2 nodes are kept. But the name `temp` makes the comparison `innerChild.Depth == temp` look like leftover scratch work. I'll rename it to `visibleLevels` and update the comment to use the new name.

I'm keeping the declaration, the increment and the Depth comparison where they are, and the filtering logic doesn't change. Pulling the count into a helper would work too, but it's a small loop used in one place, so a rename is enough. The variable is local, so nothing outside this method needs to change. Behaviour is identical, so existing treemap output tests should pass unchanged. If none exist, a test with some levels hidden should check that only nodes at the visible-level depth are emitted.